On the game-over screen, choosing "reload and run" crashes when the player has no secondary weapon or no accessory equipped. The reload should still work in that case. It should refill whatever the player actually carries, charge coins only for that, and report the amount spent as it does now.

In UIGameOver2, the reload-and-run path recomputes costs against a working copy of GameData.Instance.SoftCurrency. It gives ammo to the primary weapon, then the secondary weapon, then adds to CurrentAccessory.Quantity. It then sends the spent difference through SendResourceSpentEvent. It dereferences SecondaryWeapon and CurrentAccessory without checking them. A player with either slot empty probably gets a null reference here. That would stop the reload and skip the spend event.

I'll guard the secondary weapon and the accessory each with a null check. The ActualReloadCost call stays inside each guard, so an empty slot neither gets refilled nor deducts from workingAmount. That keeps diff correct. Making ActualReloadCost itself tolerate null would not help, because the GiveAmmo or Quantity access on the null object would still fail. The primary weapon stays unguarded, since presumably it always exists. It's worth checking whether the code that shows the reload price on this screen makes the same assumption. A test should cover the four combinations of empty and filled slots. It should assert that there is no exception and that the coins spent match the refilled items only.